Several methods store a value in a one-use local variable and then pass it straight into a call, a comparison or a return. These locals add noise without aiding readability. Remove them by inlining the expressions at the single place each is used. Behaviour must stay exactly the same.

In this view model, the entry-2 loop looks up a partition by Device_id across all disks with FirstOrDefault. It stores the result in showPartitionInfo2 and then adds it to showPartitionInfos. The repair check reads OwerDisk.Partition_count into partCount only to compare it with zero. Neither local is used again. The same pattern appears elsewhere, for example the raw SMART value, the area's sector count, the GUID results in BackupTaskManager, deserialized progress info and the filtered occupy list. So I fold each expression directly into its one use.

Inlining keeps evaluation order and the number of evaluations unchanged, because each value was read exactly once. A null from FirstOrDefault is still added to the list, as the comment describes. A null OwerDisk still throws at the same spot. Nothing else depends on these names. No new test is needed; the existing behaviour for empty disks and for unmatched partition entries should still pass as is.